The module startup and teardown state in Module1 uses cryptic two-letter names (ar, au, ay, av, bg, bf, be, da, db, dd, ds, dv, ei). This makes the initialization and exit logic hard to follow and review. Give these fields and helper methods names that describe their roles, and update every use and comment across the partial class so behaviour stays identical.

Today the startup flags ar, au and ay, the live-domain counter av, the exit-list pointers bg and bf with size be, and the stub helpers da, db, dd, ds, dv and ei are referenced from IsInitializationNeeded, NativeExitCallback, the domain-unload and initialization paths, InitializeDefaultAppDomain and RegisterAppDomainExit. The only way to tell what each one means is to trace how it is used. I rename them by role: ManagedStartupDone, NativeStartupDone, CrtInitialized, ModuleInitCount, and __onexitbegin_m, __onexitend_m and __exit_list_size_m, which follow the existing __native_* naming. The helpers become CheckManagedStartup, CheckNativeStartup, RunDefaultAppDomainInit, InitializeModuleParts, ReleaseStartupLockIfHeld and AppDomainExitHandler. I leave eg and ef alone because I can't yet tell what they are for, and a guessed name would mislead.

This is a pure rename. Every reference in the other parts of the partial class has to move with it. That includes the Interlocked calls on ModuleInitCount, the function-pointer taken of AppDomainExitHandler, and the comments that mention ay and dv, which would otherwise go stale. Still to check: whether anything outside this class, such as reflection or string lookups, uses the old names. A build plus the existing startup and unload tests should pin down that behaviour is unchanged.